When the deeper-dream screen opens after reaching the giant stage, the giant immediately plays its conquer animation instead of idling. It should idle until the player actually presses conquer, so the conquer moment stays meaningful. A test should catch any regression.

In UIIntoDeeperDream, UpdateStatus plays m_kGiantConquerAnimationName whenever the panel refreshes. The idle constant, m_kGiantIdleAnimationName, is also set to "Giant_Conquer", so the idle state and the conquer state are effectively the same clip. I fix both: point the idle constant at "Giant_Idle" and have UpdateStatus play the idle name. Only changing the call would still leave the idle constant wrong for any other code that relies on it.

For the test in DreamTests, I would rather observe the behaviour than read animator internals. I register a clip-end event on "Giant_Conquer" through Host.RegisterClipEndEvent that calls a small ClipEndProbe MonoBehaviour. GameRun.Find locates that probe at "UIManager/UIIntoDeeperDream/Giant". Once the panel is shown, probe.ended must still be false, and pressing the conquer button must still open UIConquerPopUp. I raise the frame count from 31 to 32, probably to give the animator one more frame before the check. The probe only proves the conquer clip has not finished. It does not prove the clip never started, so the assertion is a regression guard rather than a full check.